Two methods in the docu code that build the common welding details and the common section details are hard to read and review. Their results pass through chains of throwaway temporaries with meaningless names (t1 to t9, foo, fooo, value, notifications, names with x or _1 suffixes). One temporary is even reused to hold a different value later on. The methods should be rewritten with clear, descriptive local names and no redundant copies. Every value they return must stay exactly the same, so that the code can be maintained without fear of mixing up constructor arguments.

Both methods compute a handful of values and then copy each one, sometimes twice, into new locals before passing them to the constructors of CommonWeldingDetails and CommonSectionDetails. In the welding method, the list of ignored motor tags is built in `value` and then renamed `notifications`. The timestamp, counter, success flag, serial, article number, duration and machine id are each copied into a second local and then into a third one with a `1` suffix. `t1` first holds the result of getEnergy and is later reassigned to weldingWireSpeedInMillimetersPerSecondMean inside the wire calculation. The section method does the same with `foo`, `fooo`, `t1` to `t9` and `_1` copies. It also reuses `t5`: first for the energy option, then for the mean feed speed. None of these copies does any work, but they make it hard to check that each constructor argument goes to the right parameter.

My plan is to drop every pure alias and pass the original locals straight to the constructors. Where a name is meaningless, I give it one that says what it holds: ignoredMotorTags for the tag list, energy for the getEnergy result, and aggregateDocuValues for the result of logItemsToAggregateDocuValues in the section method. The section's wire total moves from `t9` into totalWireRequiredInMillimeters. That local already existed as an alias, so the name now sits on the real variable. In the wire calculations I read `.Value` directly from weldingDuration or duration and from the wire-speed mean. I do this instead of going through reused temporaries, which removes the double use of `t1` and `t5`.

I could keep the intermediate locals and only rename them. That would still leave two or three names for each value and the same risk of mixing up the order. Passing the source values directly makes the mapping readable at the call site. I leave the existing local names that already mean something alone, including sucess, syergicNumber, findCommonAlarmReactionTime and the actual_375 and actual_376 lookups, so the change stays narrow.

The main risk is a wrong argument order, so I check each parameter position against the old chain. For welding the order is timestamp, weldcounter, success, serial, articleNumber, weldingDuration, machine, then energy, arc energy, wire total, error numbers, aggregates, miscellaneous values, units, user name, 375 and 376. For sections it is synergic number, duration, aggregates, miscellaneous values, actual values, success, energy, arc energy, wire total, then the 375 value, wire type and diameter, gas type and tigFlags. The calls still run in the same order, so nothing that depends on when a lookup happens should change. The null checks on the duration and the feed-speed mean stay in place, so `.Value` is only read when both are present. The fallback that turns a missing energy reading into 0 also stays.

No other file needs to change. Both constructors keep their signatures and the methods keep theirs. The comments describing behaviour still hold, because the behaviour is the same.

A test should compare complete results before and after the change. For welding data it should check that ignoreMotorTagValues set to true keeps tags 184 and 408 out of the aggregate values but not out of the single values. It should check that a missing energy value gives 0, and that the wire total is 0 when either the duration or the feed-speed mean is missing. With both present, 5 s at 10 should give 50. For sections, a test should check every constructor field, so that a swapped argument such as aggregates with miscellaneous values would be caught.